When the job test that waits for Alice's rows to reach "1:1:0|1:1:0" times out, it fails with a bare "false" assertion. No one can tell what the rows or texts looked like at the time. The failure message should show the actual state so the flaky wait can be diagnosed.

Right now the test calls Assert.True(Wait(() => alice.Run(Rows) == "1:1:0|1:1:0")). If the wait gives up, xUnit reports only that the value was false. This comes right after alice.Run(speak) has been called three times, and I can't tell whether rows are missing, duplicated or carry different counts. I also can't see what the text content was. I could split it into Assert.Equal on Rows after the wait, but that checks only one thing. I'd rather keep the polling semantics and pass a user message to Assert.True that joins alice.Run(Rows) and alice.Run(Texts) with " / ".

One catch is that the message argument is probably built on every run, even when the assertion passes. That means two extra UI round-trips through alice.Run. I accept that cost in a test.

The snapshot is taken after Wait returns, so it may differ a little from the last polled value. It is still good enough for diagnosis.

Separately, the dialog test fixture now inserts friend 2 as a User with NICK "好友" and drops FRIENDNACKNAME from the Friends row. That suggests display names now come from the user record, which is worth keeping in mind when reading the texts output.